The port field in the service management form only accepts values up to 9999. Many real services listen on higher ports, and a saved config with such a port fails to load into the form. Users should be able to enter and load any valid TCP port, up to 65535.

Right now the designer sets nudPort.Maximum to 9999. Loading a config assigns config.Port to nudPort.Value, and that raises nudPort_ValueChanged, which writes the value back to Config.Port. If the stored port is above 9999, the assignment throws. The surrounding catch logs it, and the rest of that block is skipped, so lblSetUpIp and the fields after it probably stay unset. Users can't type a higher port either. The cause is simply a ceiling that is too low for real port numbers.

The fix is to raise Maximum to 65535, the largest valid port, and update the comment near the load code so it states the new 0–65535 range. The minimum isn't set in the lines I'm changing, so I leave it alone. A test should load a config with a port such as 65535 and check that it fills nudPort and Config.Port without an error. Loading 65536 should still fail.